The two context menus on the feature grid panel have names that say the opposite of what they do. The menu that opens on the dock tab strip (open, save, close, close others, copy path, open folder) is called the grid menu. The menu that opens on each map view is called the tab menu. Anyone reading the tab-handling code, or the test that reaches the tab menu by field name, is led astray. Each menu should be named for where it appears. Nothing about how either menu works or what it offers should change.

Today `dockBar.ContextMenuStrip` is set to `gridContextMenu`. That menu holds the tab-level items: open, save, save as, save all, close, close all, close others, copy path and open folder. Its `Opening` event is wired to `ContextMenuOpening`. That handler finds the `TabStrip` under the menu, works out which tab was clicked, stores that tab's `MapWorkspaceControl` in the menu's `Tag`, and enables or disables the file-dependent items. Every tab action then reads the workspace back from `gridContextMenu.Tag`: `CloseTabOnClick`, `CloseOtherTabs`, `CopyPathToClipboard`, `OpenContainingFolder`, `RequestSaveTab` and `RequestSaveTabAs`. `CancelTabCloseIfVisible` also checks `gridContextMenu.Visible` to refuse a tab close while that menu is open. Meanwhile each new map view gets `this.tabContextMenu` as its context menu. So the name with "tab" in it belongs to the menu that has nothing to do with tabs.

Nothing is broken at runtime. The problem is purely that the names mislead. I'll rename `gridContextMenu` to `tabStripMenu` and `tabContextMenu` to `mapContextMenu`. Doing both at once matters. If I only fix the first, two menus with "tab" in their names sit side by side and the confusion stays. I considered smaller options, such as a comment on the field or renaming only the tab-strip menu. I reject them, because the misleading names would still be used at every call site.

In this file the change is mechanical. `ContextMenuOpening` reads `DisplayRectangle` and `Location` from the renamed menu and writes `Tag` to it. Each click handler and `CancelTabCloseIfVisible` reads from the new field. The logic around them stays the same. That includes the assumption that `MapTabs` is in tab order, the 1-based `SelectedDockTab` handling in close-others, and the null checks on `GetCurrentFile()`. I have to make sure the `Tag` write in the opening handler and every `Tag` read in the handlers refer to the same field. Otherwise the actions would quietly do nothing, because the `as` cast would yield null and the null guards would swallow it.

Outside this file, the field declarations and the designer setup have to follow. That covers construction, `SuspendLayout`, the `Items.AddRange`, the `Opening` hookup, and the `dockBar.ContextMenuStrip` assignment. The assignment in the tab-creation code becomes `_actView.ContextMenuStrip = this.mapContextMenu`. The designer sets the menu's `Name` and applies resources through `StringTable.ctw` with a fixed argument. I'll leave that argument as it is, so the resource lookup keeps resolving to the same entries and the menu's applied resources do not shift. I'm keeping the separator and item names, such as `gridContextSeparator1`, as they are, to keep this change to the two menus. Any other place that refers to `tabContextMenu`, probably further down the designer code where its items are added, still needs a look so nothing is left pointing at the old name.

The test `CloseOthersShowsTheClickedTabFirstAndLeavesItSelected` fetches the menu by reflection with `GetField("gridContextMenu", ...)`. This will not fail to compile after the rename. `GetField` would just return null and the test would throw, so the string must change to `"tabStripMenu"` alongside the field. I'll search for other reflection lookups using either old name as well.

For verification, the existing close-others test is the right guard. It should still find the menu and the menu item by name, trigger close others through the tab-strip menu, and confirm that the clicked tab is shown first and stays selected. That would show the rename kept the `Tag` round-trip between the opening handler and the click handlers intact. A quick manual check is also worth doing. Right-clicking a tab should show the tab menu, and right-clicking a map should still show the map menu.